In the airport popup context menu, the boolean named `addedSep` tracks whether any controller entries were added, not whether a separator was added. The misleading name makes the separator logic confusing to read and easy to break. It should be renamed to say what it actually tracks.

When `popupInfo.InfoObject` is set, the code loops over the `Members` of the `AirportPositionInfo`. For each one it adds an `atcItem` to `menu.Items` and sets `addedSep` to true. After the loop, a `ToolStripSeparator` is appended only if the flag is true. The nearby comment says the flag exists so that an empty controller list doesn't leave two separators next to each other. So the flag means "at least one controller item was added". The name `addedSep` suggests the opposite order of events, as though a separator had already been placed. Someone reading the code could misread the guard or reuse the flag wrongly.

I'll rename it to `addedAtc`, matching the existing `atcItem` naming, and keep its scope, its assignment and the condition exactly as they are. This is a pure rename with no behaviour change, so I don't need a new test. The flag is a local variable inside this block, so no other code should need to change.